The DPOF header's GEN DTM line is written with the current culture. On machines whose culture uses a non-Gregorian calendar or different digits, the year and other fields come out wrong. The timestamp should always be Gregorian with plain digits, colon-separated, whatever the locale.

The header writer builds GEN DTM with DateTime.ToString("yyyy:MM:dd:HH:mm:ss"). It passes no format provider, so the current culture supplies the calendar. Under a culture whose default calendar is not Gregorian, "yyyy" gives that calendar's year, and the month and day can shift with it. Some cultures may also differ in other ways, and I'd probably want to confirm what those are. The colons inside the format string are not literals but the time-separator specifier, which the current culture also supplies. The DPOF file is read by printers and kiosks, not by people, so its contents must not depend on the machine's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to this same ToString call. I'll leave the format string as it is, and the comment about colon separators still holds. I'm not moving to DateTime.ToString("s") or a similar built-in pattern, because those use dashes and a "T", which this format does not. The other WriteLine calls only fill in strings. Whether Revision or the version fields could also be formatted by culture still needs a look. A test should run under a culture with a non-Gregorian default calendar and check that a known date gives the expected Gregorian year and colon-separated fields.